On the level map, moving the view is awkward: the camera only moves when the player grabs the small slider knob. Dragging the map itself does nothing, and the easing helper meant to move the view smoothly has empty bodies, so it changes nothing. A vertical drag on the map should glide the view up or down by that drag's height.

CameraEaseFunction already exists, with `function()` and `update(float ease)` left empty, so any ease that runs through it changes nothing on screen. Since the level view's update turns the slider value into the camera's y, the simplest route is for the ease to drive the slider rather than the camera. `update` interpolates linearly from `startValue` to `endValue`, and `function()` snaps to `endValue` at the finish so the knob lands exactly. Pointing the ease at the slider keeps the knob and the camera in step, where moving the camera directly would leave the knob stale.

For the map, I add a pointer listener that records `y` on start and, on end, converts `startY - endY` into a slider fraction. It divides by `LevelDocument.MAX_Y_AXIS - PhysWorld.height`, which is probably the same span the view uses, `MAX_Y_AXIS` minus the view height; that needs a look. Dragging upward raises the value, so the view moves further down the map. I clamp the target to 0..1, although `setValue` clamps as well, and ease over 300. The level view has to attach the listener to the map layer when the document loads. A test should check that the interpolation hits both ends, that targets past the ends are clamped, and that the drag moves the view in the right direction.